Screens and popups are looked up by hard-coded numeric slots, such as slot 14 for the world tour progress screen. If the enum order or the slot layout changes, these lookups silently return the wrong object or null. Each lookup should name the screen or popup it wants.

In the unfinished-tournament popup, the restart path lazily fetches `WorldTourProgress`. It checks `ScreenArray[14]`, calls `loadScreen(ScreenManager.ScreenName.WorldTourProgressScreen)` when that slot is empty, and then reads slot 14 again. The load call already uses the enum while the check and the read use a bare 14. Nothing ties the two together, so if `ScreenName` is ever reordered the code would load one screen and read another. I'll index with `(int)ScreenManager.ScreenName.WorldTourProgressScreen` in both places. I'm not adding a lookup helper, because the cast matches how the other call sites are being updated.

The value must stay the same. I should confirm that `WorldTourProgressScreen` really casts to 14 here. The same check applies to each other replacement across the codebase, such as `PackUnlockScreen` for 11 and `IngameInfoPopup` for 18. A useful test asserts that each enum's integer value matches its prefab slot. A second test triggers the restart path with the screen not yet loaded and confirms that `RestartTournamentButton` runs.